In AccordAIScript's right and left turn routines, the temporary quaternion that holds the car's current rotation is named `UP`. The name suggests an up direction, but the value is the transform's whole rotation. Readers have to trace the code to see what it holds. Give it a name that says what it is, with the turning behaviour exactly as it is now.

Each turn routine copies mTransform.rotation into a local quaternion called `UP`. It reads its eulerAngles into `Euler`, sets Euler.y to rotationValue (right turn) or -rotationValue (left turn), writes the angles back into the quaternion, and assigns it to mTransform.rotation. Nothing about "up" is involved. The variable is just the current orientation being edited, and the all-caps name reads like a constant or an axis. I'll rename it to `rotation` in both routines. That matches the property it is copied from, and Unity readers know the name. The same rename probably belongs in TruckAIScript, which has the same pattern, so the two stay alike.

This is purely a rename, so the behaviour must not change. The yaw still uses the rotationValue left over from the previous call, so the one-frame lag stays. The left turn still negates the yaw, and the disInPer > 1 branch is untouched. `UP` is a local, so nothing outside these methods refers to it. A test, if any, should check that the transform's yaw after each turn call matches what it was before the rename.